Enabling the developer log can crash the settings modal. If UseDevLog turns true while the modal is closed, for example when Home reloads the saved settings with the log already on, the modal has no parent and adding the log fails. The log should instead appear once the modal is next shown, without any error.

Right now the reaction on Settings.Instance.UseDevLog lazily creates a DevLog and calls parent.Add(devLog). It relies on the modal being attached whenever the flag flips to true, and the comment says so. That assumption breaks when Home reloads saved settings while the modal is detached: parent is null and the Add throws. The log is meant to live on the modal's parent so it survives closing, so attaching it elsewhere, such as to the modal itself, would change that behaviour. Instead, when parent is null I register a one-shot AttachToPanelEvent callback that unregisters itself and adds the log to parent then.

The callback re-checks UseDevLog on attach, because the flag may have gone false again before the modal opens. It also checks that devLog is non-null. Registering the same method twice should be harmless, since UI Toolkit probably dedupes identical callbacks, but that still needs confirming. I'll update the comment to match. A test should cover enabling the flag while detached, then attaching the modal and checking the log sits under parent. It should also check that toggling the flag off before attach leaves no log behind.